The shape panel's colour picker assumes exactly eight candidate colours. It does not follow the actual tile colour palette, so it breaks or misses colours if the palette changes size. The comment that explains how often complex shapes appear also quotes old shape counts and a wrong probability, which misleads anyone tuning difficulty. The local variable that holds the shape prefab's resource path is named as if it held a sprite. Colour selection should track the palette, and the comments and names should match what the code really does.

SelectRandomColors fills its candidate index list with the literal range 0 to 7 and then draws indices without replacement, presumably to look them up in GameConstant.SHAPE_TILE_COLORS. That hard-coded 8 is the problem. If the palette ever holds fewer entries, an index goes out of range. If it holds more, the extra colours can never be picked. I'll bound the loop by SHAPE_TILE_COLORS.Length so the candidates always match the palette. The comment should describe the palette's colours rather than "the first 8". It still says 8 is the ceiling for count, which holds only while the palette has eight entries, so that needs a check. A test should call SelectRandomColors with count equal to the palette length and assert that every result is distinct and comes from the palette.

In the shape generator, the comment above the simple-versus-complex reroll gives 20 shapes, 10 of them simple, and an outcome of 1/3. Those figures should follow GAME_SHAPE_COUNT and SIMPLE_GAME_SHAPE_COUNT, which I believe are now 21 and 6; I'll confirm that before rewriting. With those values, a complex index survives the one-in-three swap with probability 15/21 × 2/3, which is 10/21, so the comment should say that. The logic itself stays unchanged. This is only about keeping the documentation honest.

Finally, spritePath actually holds the path used by Resources.Load<GameObject> for a shape prefab, so I'll rename it to shapePrefabPath. It's a purely local rename with no behaviour change. The one-based naming note for ShapItem stays as it is.